The chart control's code is hard to read and review because it uses bare numeric casts in place of named enum values. Examples are the default gradient and border types, the chart style bits that decide when double buffering is reapplied, and the repaint masks. A dead local in the ChartStyles setter also makes the repaint look conditional when it never is. I want these spelled out by name so maintainers can see the intent, with exactly the same runtime behaviour for defaults, double buffering and repainting.

Today ApplyDefaultBackground builds a GradientBackground from (GradientType)1, and ApplyDefaultBorder builds an ImageBorder from (ImageBorderType)18. The gallery-type setter repaints with (RepaintFlags)0xF0000. The ChartStyles setter compares raw bits 2 and 1024 of the old and new styles to decide whether ApplyDoubleBuffering runs. Its comment only restates those numbers. The setter also assigns repaintFlag to 0x30 and then checks that it is non-zero, so the check can never fail. The cause is just the magic numbers. The related files are moving to names in the same way, for example DockArea.Top, PersFlags.None, ObjFlags.TypeName and UpdateFlags.Extensions.

I'll map each number to its member. Value 1 becomes GradientType.Horizontal, 18 becomes ImageBorderType.RoundedShadow, 2 becomes ChartStyles.DoubleBuffer and 1024 becomes ChartStyles.CacheImage. Before relying on them I must confirm that each enum member really has that numeric value, because a mismatch would quietly change defaults or double-buffering behaviour. For the 0xF0000 mask I'll use a named ChartPartsRepaint mask, in the same style as the ControlRepaint mask used in PaintChartRegion. Whether it already exists or has to be declared still needs a look. In the setter I'll rename the saved value to oldStyles, drop the dead repaintFlag local, and call ProcessRepaint((RepaintFlags)0x30) directly. I'm leaving 0x30 and 0x1F003F numeric for now because I don't want to guess at compound names that may not exist. An alternative would be adding comments beside the numbers, but names let the compiler tie them to the enum definitions.

Tests should show that nothing changes in behaviour. The default background should still be a horizontal gradient and the default border a rounded shadow. Toggling only DoubleBuffer or only CacheImage should trigger ApplyDoubleBuffering, while changing other style bits should not. Every ChartStyles assignment should still process the 0x30 repaint. The gallery change should still repaint the same chart parts.